The bonding-bar percentage calculations in BondingController are hard to read because every division is wrapped in redundant float casts and parentheses. I'd like them simplified so the intent is obvious at a glance. The bar fill for each bonding level must stay exactly the same, for example 0.6 for a value of 3 and 0.5 for a value of 20. AudioManager's mute setters have the same redundant-cast noise.

In each level branch, bondingPercent is built as a float cast around another float cast of currentBondingNum, or of currentBondingNum minus the level floor, divided by 5f or 10f. currentBondingNum is probably an int. The divisor already carries the f suffix, so C# promotes the int operand to float before dividing. That means neither the inner cast nor the outer cast changes the result. I can drop both and write the expression as the plain subtraction over the float literal. The one thing I must keep is the f on 5f and 10f. Without it, the division becomes integer division and every partial level collapses to 0. The LEVEL_5 branch and the range checks stay as they are. In AudioManager, value in the mMuteMusic and mMuteEffects setters is probably already a bool, so the (bool) casts add nothing and can go too. The early-return-on-unchanged logic stays the same.

A test should pin the bar fill at a few points. A value of 3 should give 0.6 and a value of 20 should give 0.5, as the comments state. Each level's lower bound should give 0, and the value just below the next level should give a fraction under 1. Together these guard against the divisor accidentally becoming integer.